After a CreatePolarCond object is restored through binary deserialization, its filter-type check object is null, because that field is deliberately excluded from binary serialization. Anything that then reads or sets the filter type on the restored object fails. Deserialized instances should behave like freshly constructed ones, with the filter type starting at its default of None.

The moCheckFilterType field is marked NonSerialized and readonly, and it gets its value from a field initializer that creates a CheckEnum<E_FilterType> with E_FilterType.None. The binary formatter does not run constructors or field initializers when it restores an object, and it skips NonSerialized fields, so after deserialization the field is null. The doc comment says the filter type is persisted through the FilterType property. That probably covers other serialization paths, but on the binary path nothing restores the field. Code that touches FilterType on the restored object will probably throw a null reference.

I will add a private method with [OnDeserialized] that takes a StreamingContext and creates the CheckEnum again with E_FilterType.None. The field then cannot stay readonly, so I drop that modifier, add the System.Runtime.Serialization using, and update the comment to say the value returns to its default after binary deserialization. I am not making the field serializable, because leaving it out looks intentional. A test should round-trip an instance through the binary formatter and check that the filter type is usable afterward and equals None.